The generated interop wrappers for the Behavior Designer tasks, including FaceToTargetMoveToPoint's OnStart, OnEnd, OnUpdate and constructor, do not build against the current IL2CPP interop binding. The exception slot of il2cpp_runtime_invoke is apparently declared as an output parameter there, and these call sites pass it in a way the compiler rejects. These wrappers need to compile again across all affected task classes. Runtime behaviour must not change: virtual dispatch, rethrowing native exceptions as managed ones, and returning the TaskStatus from OnUpdate should all work exactly as they do now.

Each wrapper in FaceToTargetMoveToPoint does the same thing. It declares a local IntPtr named zero and sets it to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, null arguments, and the local passed by reference. Finally it calls Il2CppException.RaiseExceptionIfNecessary on that local. OnStart, OnEnd and OnUpdate resolve the method pointer through il2cpp_object_get_virtual_method on the object itself, so a native subclass override runs. The constructor invokes its native _ctor pointer directly. OnUpdate also unboxes the returned object as a TaskStatus, but only after the exception check has passed.

The problem is how the exception argument is passed. The calls pass it with ref. The binding they are compiled against probably declares that parameter as out, because the native side writes the exception pointer rather than reading it. C# requires the modifier at the call site to match the declaration, so every one of these calls fails to compile. EventPlayMovie, RelieveStateOutOfCombat and CloseLookAtIK call il2cpp_runtime_invoke in the same way and need the same correction. Other task wrappers probably need it too, so I should search the project for every ref passed into il2cpp_runtime_invoke rather than trusting a partial list.

The binding itself could be changed back to ref, or given a ref overload. I do not want either. The binding is shared by all generated wrappers. The out form states the contract correctly: the callee produces the exception value. Adding a second signature would leave two ways to call the same native entry point. The cleanest fix is to change ref to out at each call site and leave everything else alone. That means keeping the method pointers, the virtual-method lookup, the null argument array and the RaiseExceptionIfNecessary call, so the generated code keeps its existing pattern.

I will keep the explicit IntPtr.Zero initialisation, even though out no longer requires it for definite assignment. Whether the native side always writes the slot on success needs a look. If it only writes on failure, the pre-zeroed local keeps RaiseExceptionIfNecessary from seeing garbage. EventPlayMovie and RelieveStateOutOfCombat initialise with default(IntPtr), which gives the same value. In the void methods the intPtr result stays unused, as it is now. In OnUpdate the unbox still comes after the exception check, which matters because a failed call probably leaves no valid box to read.

The edit has to be mechanical and complete. Every invoke in a file must change, including the constructor, which has no virtual lookup and is easy to miss. Missing one still breaks the build, so a build of the whole assembly is the real check that nothing was overlooked. I should also confirm that no call site passes a shared or reused exception variable that some later code reads as an input, because out semantics would make that reading misleading. The locals here are declared fresh in each method, so I don't expect that.

A test should show that the assembly compiles and that behaviour is the same as before. Constructing a FaceToTargetMoveToPoint should produce a live native object. OnStart and OnEnd should run without raising an exception. OnUpdate should return the TaskStatus the native implementation reports. If the native implementation throws, the wrapper should surface a managed exception rather than swallow it. A native subclass that overrides OnUpdate should still have its override invoked, which confirms the virtual lookup is intact.